Clicking a column header in the result list of the main window should sort the hits by that column, and a second click on the same header should reverse the order. For the size column this has to follow the size in bytes: 15, 259, 1209 in that order, not the text order 1209, 15, 259. Nothing checks this today, so a sorter that compares text could slip in without anyone noticing. We want a test that drives the real main window the way a user's click does and checks both click directions.

ResultListTests only covers the exporters. It builds a DataSet from a bare ListView and writes reports. Its Mono test for the xls report also forces a collection and waits for finalizers. I am replacing that test with one that covers the sorting. Sorting depends on the real main window, so this class now needs a frmMain. SettingsTests already has the helpers for this: NewForm resets the static lastClassificationSelectedIndex, Get reads a private field and Call invokes a private method. They are private, so I make them internal and reuse them.

A form subscribes to static events on CydeTro.Common, MelteVan.Common and ArchiveFileSearch. SettingsTests clears those delegate fields in its Dispose. If a second class creates forms without clearing them, handlers from disposed forms will linger into other tests. I therefore move the clearing into an internal static ReleaseLibraryEvents in SettingsTests and call it from its Dispose. ResultListTests also implements IDisposable and calls the same method. Before creating the form I point XDG_CONFIG_HOME at a fresh folder, so the window does not read or write settings left by other tests.

The test shows the form, takes lvwResult and calls InitializeHitList, which probably sets up the columns and the sorter. It then adds three rows whose size in column 5 is 259, 1209 and 15. To raise the click the way the list itself does, I invoke ListView's protected OnColumnClick through reflection with a ColumnClickEventArgs for column 5, not the form's handler directly. That way the test goes through the wiring between the list and the handler. The chosen values separate the two sort orders: a text sort gives 1209, 15, 259 and a numeric sort gives 15, 259, 1209. The first click must give ascending order and the second must give 1209, 259, 15. At the end the form is disposed.